The multi-year reports no longer build. The multi-year balance code reads the company catalog's company and financial-year entries under names such as `gid`, `fyStart` and `fyLabel`. Other screens read the same entries as `Number`, `StartYear`, `Label` and `Path`. Both spellings cannot match what the catalog returns, so the project will not compile. The multi-year balance, ledger and interest reports, the financial-year menu and the year-end transfer should all read the catalog the same way. They should build again and give exactly the same date spans, year filtering and labels as before.

Today `MultiYearBalance` locates the open company with `CompanyCatalog.LocateByDbPath`. It passes `cmp.Value.gid` to `FinancialYearDbs` and works with each year's `fyStart` and `fyLabel`. `MainViewModel` and `YearEndTransferViewModel` read the located company as `Number` and `StartYear`, and read the year entries as `StartYear`, `Label` and `Path`. Both sets of callers cannot match one tuple shape, so the build breaks on whichever side is wrong. As far as I can tell the catalog's shape is a company `number` plus a `startYear`, and year entries of `startYear`, `period` and `dbPath`. I want to confirm that in `CompanyCatalog` before I touch anything. I will also bring `MultiYearLedger` and `MultiYearInterest` in line, since they repeat the same filter over the year entries.

I considered adding aliases on the catalog, or renaming its tuple to one of the caller spellings. I would rather leave the catalog as it is and fix the consumers, so there is one naming and no duplicate accessors. The Ledger and Interest files also build empty fallback lists with explicitly named tuple types, so those declarations need the new names too. Several other call sites in the same build have unrelated name mismatches: the backup line's `Stale`/`Text`, the date prompt's `From`/`To`, the column's `IsAmount`, and `DocKind.Goods`. Those probably need a look in the same pass.

The behaviour must not move. The span still runs from 1 April of the earliest catalogued year to 31 March after the latest, gaps included. A year is kept when its April–March range overlaps from..to by even one day, and years are ordered by start year. The subtitle shows one period, or the first and last joined by " … ". A test should pin down that years 2021 and 2023 give 01-04-2021..31-03-2024. It should check that a range touching one day of a year includes that year, and that the two-year label keeps its exact form.